Matches never fully go away. Each match starts a removal loop that polls its players every second for as long as the process runs, even after every player has been removed and the match has been closed. The abandon timer misbehaves too. Every disconnect starts its own per-second counter, so after several disconnects AbandonedSeconds climbs faster than real time, and it keeps climbing past the point where the match is closed. The goal is for an abandoned, emptied match to stop all of its background work. AbandonedSeconds should count one per second and settle at the closing threshold of 5.

Right now the match constructor starts CheckPlayersForRemove, which runs under while (true). Each tick it removes players who have been disconnected for 5 or more seconds. When the last player has left and Matches has closed the match, the loop still runs every second. CountTimeOfAbandon is started on every disconnect and loops while Abandoned is true. If several of these loops overlap, each one increments AbandonedSeconds, and nothing caps the value.

I want the removal loop to end when there is nothing left to do. That point is when players is empty and AbandonedSeconds has reached 5, which is the point after which Matches closes the match. I don't want to depend on an external close signal here. The abandon counter needs two fixes. First, only one loop should count at a time, and the simplest way is a generation number. I'll bump a _abandons field on each disconnect and pass the value into CountTimeOfAbandon. After each delay the loop checks whether it is still the latest and whether Abandoned is still true; if not, it returns. Second, the loop condition also stops the count at 5. Doing the check after the delay matters, because a reconnect or a newer disconnect can happen during that await.

MatchPlayer has the same problems with SetConnected and CountTimeOfDisconnected. Repeated calls with the same state should do nothing, the disconnect counter should use its own generation check, and it should cap at 5. The Network-side Match needs the same abandon fix. Tests should cover a few things. A repeated DisconnectPlayer call must not decrement PlayersInMatchConnected twice. After a match is closed and left alone for a while, AbandonedSeconds should read exactly 5. Several disconnects in a row should not make the count run faster than one per second.